The behaviour for a single hero row in the hero roster modal and its data type have opaque names (JJF, EJF). Anyone reading the roster, training or team-selection code can't tell what they are. They should get descriptive names that match their role, with behaviour unchanged.

Right now JJF is the sealed MonoBehaviour that shows one hero in the roster modal and implements WQF over EJF. WA stores the passed EJF in its setup field, and LA exposes the AGA element view. Nothing in it is broken. The names just say nothing, and the doc comment's cref to JJF.WA carries the same opaque name. I'm renaming JJF to HeroRosterModalHero and EJF to HeroRosterElementData. I'll leave WA, LA and the field names alone to keep this a pure rename with no behaviour change.

Every generic use has to follow. That includes YQF and SQF instantiations, Comparison<SQF<…>> sorts, KeyValuePair lists and locals in the training, roster and team-building screens. The doc cref needs updating too. I should also check prefabs or serialized references that might depend on the type name. A compile of the whole project is the main check, plus a quick look that the roster list still fills, sorts and selects as before.